In GauntletSmash, slow motion does not slow Garnet's after-images. When the game's time scale drops during or after a long dash, the "gauntlet_ghost" clips keep the wrong playback rate, so the ghosts fall out of step with everything else. Slow motion should scale them like any other clip.

AnimationLayer looks up its GAFMovieClip and GAFBakedMovieClip with GetComponentInChildren in two places. Neither place updates originalFPS, which is probably the base that a time-scale change multiplies to set settings.targetFPS. The after-images are spawned during a dash, and their clip is probably picked up through one of these lookups. originalFPS then stays at its old value, possibly zero, so a call to GameManager.SetTimeScale computes the ghosts' target FPS from the wrong base. I will record originalFPS from the clip's targetFPS wherever the clips are fetched, taking the baked clip first, then the plain movie clip, then 0. Keeping the base in the same spot as the lookup keeps the two from drifting apart. Capturing it later, at scale time, would read a rate that has already been scaled.

The test belongs with the shell tests. It starts GauntletSmash and holds a long dash until at least one "gauntlet_ghost" GAFBakedMovieClip exists. It then calls SetTimeScale(0.5f) and asserts that every ghost reports targetFPS 15, which is half of what is probably a 30 FPS base.